The energy efficiency certificate generated for the building book always prints the "Promotor" heading row in the signatures table, even when the project has no promoter. The result is an empty, misleading block in the printed document. When no promoter is recorded, the certificate should leave out the promoters' heading entirely and still show the architect's row, the title and all other values.

Today the certificate test expects the document's RTF to contain "Promotor\cell", alongside the architect heading "Arquitecto, proyectista\cell" and the architect's name "Ux\'eda Castro Rei\cell". That expectation shows the heading is written whether or not any promoter exists. The test project has an architect but apparently no promoter, so the heading sits there with nothing under it. The cause is probably that the certificate builder writes the heading row unconditionally, then loops over promoters that may be an empty list. The fix I want is to emit that heading only when at least one promoter is recorded. I prefer that to keeping the heading with a placeholder row, because a heading with nothing after it carries no information in a signed document.

The generating code still needs a look to find where the signatures table is built and to guard the promoters' section on a non-empty collection. I also need to check that the guard doesn't throw off the table's row structure or the date line that follows it. In the test, "Promotor\cell" comes out of the list of required fragments, and a DoesNotContain assertion for it goes in, with a comment saying why. The architect row, the title and the "Lugar y fecha" line stay asserted as before, so the change is pinned without weakening the other checks. A separate case with a promoter present would also be worth having, to confirm the heading still appears then.